The sales order query form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework and QUADEDOR libraries. Several enum members it uses seem to have been renamed: the date truncation type, the dealer business-organization value, the toolbar buttons, and the grid support and sum-row styles. Some type names have also become ambiguous between namespaces. The form should compile again and keep its current behaviour: the same date defaults, the same dealer and sales-office handling, the same toolbar, and the same grid layout. Other forms are being brought in line with the same framework at the same time.

The form reads its defaults and permissions through framework enums. It truncates the system date with `DateTimeType.First` for the commit begin date. It tests `BusinessOrganization.Dealer` in two places: where `vOperFlag` is set and where the sale-area query picks `personOrgDealer`. It builds `CommonButtons` from `ToolButton.Reset`, `Query` and `Quit`. Its designer code sets `dgvTop1` to `eGridSupportStyle.Normal` and `eSumRowStyle.Bottom`. These member names probably no longer exist in the updated SOLRIFEN libraries. The sibling forms being migrated now use names like `DayBegin`, `CompanyDealer`, `Close`, `NotSupportGroupData` and `AlwaysAtScreenBottom`, so I map each old name to its counterpart. The intent stays the same.

The mappings are as follows. `First` becomes `DateTimeType.DayBegin`, so the begin date is the start of today and the end date is still `GetSysDate()`. The comment above that line talks about "the current period", so it still needs a look to make sure it matches a day-begin default. `Dealer` becomes `CompanyDealer` in both the outer test and the inner test that picks the "B00" relation. `CounterDealer` and the "B10" path are left alone. The toolbar becomes `Cancel`, `Refresh` and `Close`, which keeps the reset, query and exit roles. The TalneRen branch that adds the two print buttons at item indexes 93 and 94 is not touched. The grid becomes `NotSupportGroupData` with `AlwaysAtScreenBottom` sum rows, which matches what the other migrated grids use.

The second problem is name ambiguity. The file imports both `SOLRIFEN.UI.Global`-style namespaces and QUADEDOR namespaces. As a result, `GlobalClass`, `LabelText`, `DealerOrderDC` and `UserPaperSize` probably resolve to more than one type now. I could fully qualify every use in the body. Using-aliases at the top are smaller and pin each name to the intended type: `QUADEDOR.Global.GlobalClass`, `QUADEDOR.Global.LabelText`, `QUADEDOR.Proxy.OrderSVC.DealerOrderDC` and `SOLRIFEN.UI.Common.UserPaperSize`. Two of the other migrated files use the same alias approach. I won't add compatibility members to the framework enums, because that would fork the shared library for one form.

Some behaviour is deliberately unchanged. `vOperFlag` still gets "2" for dealers and counter dealers, and the comment lists "0", "1" and "9" for the other cases. A value of "9" still blocks the query in `BeforeRefresh_Click`. The dealer path still uses only the first related organization. As the comment says, it still throws on `NOrgID` if `GetPersonRelatingOrg` returns null. The `CustomerGroupID == 15` branch after the date defaults is also unchanged. I am only renaming enum members and aliasing type names, so none of this logic moves.

The rest of the file may use other renamed members that only the compiler will catch. Whatever the build reports, I will fix with the same renames. The alias targets also need checking: for example, `GlobalClass.TruncDateTime` must accept the `DateTimeType` enum this file resolves, and `GlobalClassTDS` calls must return the proxy types the aliases expect.

To test this, the project must build first. After that, a dealer user should see `vOperFlag` of "2" and the dealer-specific org lookup. A sales-office user should not see either. On open, the begin date should be midnight today and the end date the current system time. The toolbar should show cancel, refresh and close. TalneRen users should additionally get the two print buttons. The grid should keep its sum row pinned at the bottom of the screen.